This property-grid view model has some small code-quality problems that make it harder to read and maintain. The HwSyncCfg protocol-mode setter reads the current value into a local that is never used. The helper that enforces the "MasterOnly" rule for the IEEE 1588 port is named in a way that does not match the property it checks. The port-ID setter round-trips the value through casts for no clear reason. Please tidy these up without changing behaviour. Users should still see and edit port IDs exactly as they do now, and the master/slave consistency rules should stay the same.

In the HwSyncCfg_ProtMode setter, `currentValue` is read from `ClockConfiguration[0].HwSyncCfg.ProtMode` and then never used. The setter writes the new value and goes on to the pulse-generator and consistency logic. The local probably only produces a compiler warning and misleads readers into thinking the old value matters. I'll drop it. Nothing else in the setter changes.

The private helper `CheckMasterOnly_Ieee1588_Port_ProtMode` checks `Ieee1588_Port_PortProtMode` against `ProtocolModeIeee1588Port.MasterOnly`. Its siblings follow the pattern of check kind plus the full property name, as in `CheckSlave_Ieee1588_Port_PortProtMode`, `CheckSlave_HwSyncCfg_ProtMode` and `CheckMaster_HwSyncCfg_ProtMode`. This helper drops the "Port" prefix from the property part, so it reads as if it checked a different property. I'll rename it so the suffix is `Ieee1588_Port_PortProtMode`. I'll also update both call sites. One is in the HwSyncCfg protocol-mode setter, guarded by the non-"vxlapinic" device check. The other is in the block that runs the full set of checks. The method is private, so no other file should need changes, though a quick search for the old name is cheap insurance.

The port-ID setter stores the displayed value minus one, or 0 when the input is 0. The existing comment says entering 0 stores the same as entering 1. The current form casts `value - 1` to int and then casts the whole result back to uint. `PortID` and the property are probably both uint, given that cast. In that case `value > 0 ? value - 1 : 0` gives the same result directly. Because the guard is `value > 0`, the subtraction never underflows. The literal 0 converts implicitly to uint, so the expression types cleanly. I'm keeping the conditional rather than relying on wraparound, because 0 must still map to 0.

A test should pin down the port-ID mapping: input 0 stores 0, input 1 stores 0, and input 3 stores 2, with the getter returning the stored value plus one. It should also confirm that setting the HW-sync mode on a non-"vxlapinic" device still triggers the MasterOnly check.